In replay playback, pausing while running at 8x speed and then resuming leaves the replay frozen, because the speed stays at 0 instead of going back to 8x. Also, when the last log entry is the one that completes spawning, replay setup can fail with an out-of-range index. Both should work without stalling or erroring.

The resume coroutine waits one frame, then switches on speedState to restore playSpeed. It handles x1, x4 and one more state, but has no case for x8. The existing comment admits this: resuming from x8 keeps the current playSpeed, which is 0 after a pause, so playback never restarts. The fix is an x8 case that sets playSpeed to 8f, following the pattern of the other cases. I also reword the comment so it no longer describes the gap. I want to map each state explicitly rather than derive the speed from the enum value, because I can't be sure how the enum's values are defined.

In the setup loop, after Exec on the spawn-complete log, marginTime is read from logList[i + 1]. If that log is the final entry, this indexes past the end. I guard the read with i + 1 < logList.Count and leave marginTime unchanged in that case. The removal of the log and the break still run either way. Tests should cover pause then resume at x8 giving playSpeed 8, and a replay whose spawn-complete entry is last loading without an exception.